The filter-editing code in the audio replace entry is hard to read. Its loops build text in locals called a, b, c, d and e, and the helper named "UpdateFilters" does not update anything: it parses space-separated hex text into a list of ints. Anyone working on scene, ADSR, PC or SP filter handling first has to work out what each variable holds. I'd like these names to say what they mean, so the parsing and formatting logic can be read at a glance. Behaviour must not change: parsing, canonical reformatting and the stored filter values should all stay exactly as they are.

The class turns the four filter text fields into data and then writes them back in canonical form. Scene filters are split on spaces into a token held in a local called a. Runs of spaces add nothing because a token is only added when it is non-empty. The ADSR, PC and SP fields go through UpdateFilters. That method uppercases the text, keeps only hex digits, and on each space converts the collected token with Convert.ToInt32(…, 16), using another local called a. The reverse direction builds strings in b, c, d and e with "X2" for ADSR, plain concatenation for scenes, and "X4" for PC and SP. None of these names says what it holds, and the method name suggests a side effect on UI state when it really parses.

I'm making this a pure rename. Each accumulator gets named after its role. The parsing token in both loops becomes token. The output strings become adsrText, sceneText, pcText and spText, named after the field each one feeds. UpdateFilters becomes ParseHexFilters, which matches the doc comment already above it. I'm deliberately not restructuring anything. I could fold the scene split into a shared helper, or replace the four formatting loops with string.Join, but either would change behaviour in small ways. The hex loop keeps its quirk of dropping non-hex characters, so "0x1F" reads as 0x01F, and the comments document that. A rewrite would risk losing it. Keeping the control flow identical keeps this change reviewable as a no-op.

Edge cases stay where they are, and I need to preserve them. A second consecutive space still adds nothing because of the IsNullOrEmpty check. A trailing token is still flushed after the loop. Null lists still take their existing branches. The separator is still added only when i is greater than 0, so no leading or trailing space appears. I'm only changing identifiers, so every comparison and bound stays as written.

UpdateFilters has no access modifier, so it is private to this class. It also takes a List<int> and a string, so it probably can't be wired up as an inspector event. I'll still search the project for the old name, including any string-based lookups, before relying on that. The three call sites in this class all need the new name. I'll leave the serialized field names alone: sceneFilters, adsrFilters, pcFilters, spFilters and the data members. Renaming those could break scene and prefab references or saved data.

The same single-letter pattern shows up in nearby UI code. One example is the overlay that prints ADSR1, PC and SP hex values into b, c and d. The texture picker and material editor use spr for textures, and the tile generator reuses i for foreach items. I'm giving those the same descriptive treatment alongside this, again without touching behaviour.

A test should pin the observable behaviour so the rename can be shown to change nothing. It should check that "a 5" in the ADSR field reparses and reformats to "0A 05". It should check that "0x1F" parses to 31. Double spaces in any field should produce no empty or zero entries. Scene text with repeated spaces should split into only the non-empty words and come back joined by single spaces. PC and SP values should format as four-digit uppercase hex. Running these before and after the rename should give identical results.